On a worksheet, emptying a prepayment box (1st or 2nd) breaks the prepayment calculation: the code assumes an empty numeric box falls back to 0, but it does not. An emptied box should count as zero, and new returns should not need the boxes pre-seeded with 0.

When a new return loads with an empty strTAX_RETURN_ID, the code sets both payment options to "1". It also forces txt_TAXRETURN_1STPREPAYMENT and txt_TAXRETURN_2NDPREPAYMENT to 0, on the idea that the boxes hold numbers. Where HasPrepayments() is true, the calculation does CInt on each box's Text. Its comment claims an emptied numeric box holds 0 again. That assumption is wrong: once a user clears a box, the text is empty and CInt fails.

Seeding 0 at load only covers the initial state, not a later clear. So I'm moving the guard to where the value is read: a trimmed empty Text becomes 0 before CInt, for both boxes. With that in place, the load-time seeding for new returns is redundant and I'm dropping it. That also means a new return shows its prepayment boxes as they come rather than with a forced 0. Existing returns keep loading their stored values, and the payment-option defaults stay as they are. A test should open a new return and clear each prepayment box. It should then check that the calculation runs and treats the empty box as 0. Text that is not numeric still needs a look separately.